Several local variables in the control panel code have names that no longer describe what they hold. One variable is named for the auto-secure setting but is reused for the auto-update flags. A flag named as if it meant "no more errors" actually means an Error element was found. A string named for the support email is reused for the website, phone and GTA address. A variable named as a version number holds the executable's path. These misleading names make the code harder to read and review. Rename them to match their contents, with no change in behavior.

Four methods in this file reuse or set locals whose names say something other than what the variables hold. In the method that writes cached settings back, `autoSecureSetting` first holds `AutoSecureConnection`. When `IsReceiverInside()` is false, it is then reassigned to hold `AutoUpdatesEnabled` and `AutoUpdate`. In the error-log reader, `noMoreError` starts false and is set to true only when the reader reaches an element named "Error". After the loop, `if (!noMoreError) return false;` ends the caller's loop. So the true state means an error was found, which is the opposite of what the name suggests. The surrounding comment already describes it that way.

In the support pane, `strSupportEmailAddr` receives the result of `sbSupportSetting.ToString()` four times in a row: for `SupportEmailAddr`, `SupportWebSite`, `SupportPhoneNumber` and `SupportGTAAddr`. Each value feeds a `FormattedLink` or `FormattedLabelAssist`. Only the first one is an email address. In the about pane, `versionNumber` holds `Process.GetCurrentProcess().MainModule.FileName`, a file path, which is then passed to `FileVersionInfo.GetVersionInfo`. The real version string is built separately into `versionStr`.

None of this is a runtime bug. It is a reading hazard. Someone scanning the support pane could easily think the website link is built from the email address, or misread the error reader's condition as reversed. The fix is to rename, not restructure. I'll use `setting`, `errorFound`, `strSupportSetting` and `exeFile`. `strSupportSetting` also lines up with the existing `sbSupportSetting` and `cbMaxSupportSetting` it sits beside.

An alternative the code invites is splitting the reused variables into one per setting, for example separate strings for email, website, phone and GTA. A fuller alternative is pulling the repeated `CfgGetString` block into a helper. Either would touch more lines and change how the code is structured. I want a change that is obviously behavior-preserving, so one generic name per reused local is enough. Each use is also short-lived and immediately consumed.

Edge cases are purely about completeness. Every reference has to be renamed, or the method will not compile, or worse, it will still compile against some other identifier. That means both reads and writes of `setting` inside the `!IsReceiverInside()` branch, all three uses of the flag in the error loop, and the four assignments, four length checks and four constructor arguments in the support pane. I also need to check that none of the new names collides with a field or another local already in scope in those methods. `setting` and `exeFile` are generic enough that I should confirm this before building. These are locals, so nothing outside the file refers to them.

Since behavior must not change, tests should pin down the existing outputs rather than anything new. Useful checks are:
- The settings write-back still stores the same values for all three keys, and only the first key when the receiver is inside.
- The error reader still returns false at the end of the log and true after finding an Error element.
- Each support link or label still shows its own configured value and is omitted when the value is empty.
- The about pane still shows the four-part file version.